When nothing has been copied yet in the session, the clipboard has no owner, and several paste buttons (btnR, btnK, btn4 and the player-update handlers) crash instead of saying "In der Zwischenablage befindet sich kein Text!". Also, updating a player from a fight report that lacks the "Gegner Name: " line fails instead of showing the usual hint to copy the whole report. Both cases should show the program's own message, and the form should stay open.

The paste handlers call Clipboard.GetDataObject() and then go straight to GetDataPresent(DataFormats.Text). When the clipboard has no owner, GetDataObject returns Nothing, so the click throws a NullReferenceException before any of the existing "no text" messages can show. I could add a separate Nothing check with its own MsgBox in each handler. I would rather fall back to an empty New DataObject at each call site. GetDataPresent is then False, and each handler takes the branch it already has for a clipboard without text, so the wording and the control flow stay as they are. That includes btn4, where SetContent(4) still runs first. The handlers to cover are btn4, btnR, btnK and the two player-update routines.

The second problem is InStr(iPosGegner, curClipString, " ("). If "Gegner Name: " is missing, iPosGegner is 0, and InStr with a start of 0 throws instead of returning 0. Starting at iPosGegner + 1 avoids that. When the label is present, the search starts one character later, which is still inside the label and before the name. When it is absent, iPosGegner stays 0, the combined condition fails, and the handler probably reaches its existing "Spieler aus einem Kampfbericht aktualisieren/hinzufügen" message. The tests need a helper that leaves the clipboard truly ownerless, not just empty. They should then check that seven paste clicks produce exactly five "kein Text" boxes and that the form stays visible, and that a report missing its name line yields exactly that one message.